Column profiles saved in Tools > ColumnProfile must be offered again when the Column Profile window is reopened. They are read back from the user's profile folder. Today nothing checks that they are. A fault in reading that folder would silently leave users unable to pick a profile they already saved.

The existing test opens CFrmColumnProfile with a logged-on user and saves a profile named "Intraday". It checks the two message box texts and then closes the form. After that it goes straight on to how the market watch reads the saved file. The round trip into the same window is never exercised, although the window's profile list is filled from the user's folder. Code that enumerates user folders elsewhere has needed fixing; in the query module the Directory.GetFiles call is changing. So I want this path pinned as well. Whether the column profile form's own folder reading is correct still needs a look.

I will open a second CFrmColumnProfile with the same stLogOn and set PortfolioName and ProfileName to empty. I will attach empty handlers to OnUIPictureChangeEvent, MDIChildrenZOrderChangeEvent and m_eventGetColumnInfo, since showing the form probably raises them. I will then show it and assert that m_ComboProfileName's items contain "Intraday". I use Contains rather than exact equality because other profiles may exist in the folder. Enumerating the items needs System.Linq. Sibling tests for Preferences, the strategy report, the tracker and the market watch header menu get matching checks for their own saved-item lists.